Saving changes to an existing nutrient/manure analysis record goes wrong on machines whose regional settings use a comma as the decimal separator. New records are written correctly, but edits to values such as density, percent solids, TKN, NH4, organic N, TP, TRK and the first-, second- and third-year N, P2O5 and K2O credits produce malformed or wrong SQL, so the update fails or stores bad numbers. Updates should write real numbers the same way inserts already do, with the stored value independent of the user's locale, so that edits behave identically everywhere.

Both update builders in this class assemble their SQL by string concatenation. One ends with the shared WhereSql clause and the other with an explicit WHERE on ID. For every real-valued column they call plain ToString on the value. A comment above those lines already admits the consequence: the text comes from the current culture's number format. The same comment contrasts this with ToSQLiteRealString, which the inserts probably use already.

The cause is simple. With a culture such as German or French, a density of 1.5 becomes "1,5". Dropped into "Density=1,5,PctSolids=..." the comma becomes a column separator, so the statement either fails to parse or assigns values to the wrong places. The result depends on the exact sequence of tokens. Thousands separators or other culture-specific symbols could make things worse. The record loads and inserts fine, which makes the bug look intermittent to users. Only edits on locales whose decimal separator is a comma break.

Several fixes are possible. I could switch to parameterized commands, or pass CultureInfo.InvariantCulture to each ToString call. Parameterization would be the bigger change: it touches how these statements are executed, and the rest of the class is built around returning SQL strings. Passing the invariant culture inline would work, but it would create a second formatting convention beside the one the inserts already follow. Using ToSQLiteRealString in both update methods makes updates and inserts format reals the same way, keeps the change mechanical, and removes any chance of the two paths drifting apart again. I'll also rewrite the comment so it describes the new behaviour instead of warning about the old one.

The scope is the seven analysis values (Density, PctSolids, TKN, NH4, OrgN, TP, TRK) and the eleven yearly credit fields, in both update methods. CropYear and SolidUnits stay on ToString because they are probably integral. sourceID and ID are quoted strings, and NI is already quoted with its single quotes escaped, so none of those change. I still need to confirm the declared types of CropYear and SolidUnits. If either is a floating-point type, it has the same problem and should move as well. I also need to check that ToSQLiteRealString is defined for the exact type of each field I'm converting. If some are float and others double, or some nullable, the extension has to cover all of them or the build will tell me.

Edge cases depend on how ToSQLiteRealString handles NaN, infinities and very large or small magnitudes. I should look at its body. Whatever it emits must be a literal SQLite accepts, and exponent notation must not be localized. Round-trip precision matters too. If it uses a round-trip format, edited values will now be stored more faithfully than the default ToString output. That's desirable, but it could expose tiny differences in existing comparisons. The catch blocks after each builder stay as they are.

A test should set the thread's current culture to one with a comma decimal separator. It should then build an update through each of the two methods using non-integral values in every real field. It should assert that the generated SQL contains period-separated literals. It should also run the statement against a SQLite database and read the row back, checking that each value matches what was written. A control run under the invariant culture should produce identical SQL text.